When no victory location is active, a leader or ungrouped element controlled by the basic AI crashes every update with a null reference. It should simply stand idle until a location becomes active, then head for it as usual.

Right now, when victoryLocation is null, the update loop takes the first entry from VictoryLocation.ActiveLocations. The existing comment already admits that victoryLocation stays null when that collection is empty. The very next line reads victoryLocation.xform.position anyway, so an empty active set throws on every tick. Because the lookup sits inside the null check, it runs again each update. That means the element picks up a location on the first tick one becomes active.

The smallest fix is to also require victoryLocation != null before the IsAtPosition check and the AddWaypoint call, and to update the comment to match. I don't want to disable the component the way the other branch does, because that would stop it from ever noticing a location that appears later. A test should cover two cases. With no active locations, update runs without throwing and issues no waypoint. Once a location becomes active, a Move waypoint is issued toward its position.